Every UI test class carries its own private copy of a reflection helper that reads a form's non-public field, and the copies disagree. They differ on whether base classes are searched, whether public fields count, and what happens when a name is missing. The tests should share one helper that behaves the same everywhere.

In the login tests, Field<T> calls GetField once on the runtime type with FlattenHierarchy. That flag only brings in inherited static members, so a private instance field declared on a base form is not found, and GetValue on the null result throws a NullReferenceException. Most other classes walk BaseType and throw MissingFieldException when the field is missing. Two of them, and TransferTests, walk without a null check, so a typo ends in a NullReferenceException instead. Some of the copies also include BindingFlags.Public and some do not.

I'll move a single Field<T> into a static Members class in ZensaVik.Tests. It will walk the base types with NonPublic, Public and Instance, and throw MissingFieldException naming the field. Each test file then imports it with using static ZensaVik.Tests.Members and drops its own copy. The per-class Call helpers have differing signatures, so I'll leave them alone. I still need to check whether the System.Reflection usings become unused.

While I'm in TransferTests, the head-branch Guid literal is repeated in two places, so it becomes a named HeadBranch field.

A test should pin down two things: a private field declared on a base class is found, and an unknown name raises MissingFieldException rather than a NullReferenceException.